When the factory graphs' units switch moves a graph from one default Y range to another, points already plotted and the value readouts keep their old-scale numbers, so history no longer matches the new axis. Each point and readout should move to the same relative place in the new range. A plain left click on a graph, with no drag, should also leave the Y axis range unchanged.

Each garvezaGraphCtl has a default Y range set through setYAxisDefaultRange, a plot (plot1) fed by graphPointsAdd, and readout text boxes fed by textPointAdd. When the units switch changes that range, earlier samples probably stay in raw old-range values, so the trace jumps or goes off scale and textBox_value1 shows a stale number. I want a per-graph operation that maps each stored Y value linearly from the old default range to the new one and redraws the readouts. Clearing history would be simpler, but it throws away data the user is looking at. The switch code in the form then has to call this on each factory graph. Whether other graph hosts need the same call still needs a look.

The click problem is probably in graph_MouseDown and graph_MouseUp. They seem to treat any press and release as a zoom selection, so a click with no movement likely resets or collapses yAxis_all. A zero-size selection should be ignored. The test should set 10..20, add 15 to both plot and text, and remap to 0..100. It then checks that the plotted point reads 50 and textBox_value1 shows "50.000". Last, it sends a down and up at the same spot and checks that the range is still 0..100.